The new-group selection page for reports leaves its database reader open, both after it fills the group list and when the query fails or returns no rows. Pressing OK with no group selected also throws an error. Readers should always be released, and OK with nothing chosen should do nothing.

In Page_Load the data reader fills groupList as its DataSource. The comment says DataBind consumes it once. After that the reader is never closed. The early-return path runs when the reader is null or has no rows, sets Master.ErrorMessageText and leaves a non-null empty reader open too. Open readers probably keep connections held until collection. That is why the other pages that read the same way are getting the same cleanup. I close the reader right after DataBind, since binding is done with it. On the error path I close it only when it is not null. Wrapping it in a using block would also work, but I'm keeping the explicit Close calls to match the surrounding files.

In btnOK_Click, groupList.SelectedItem is null when nothing is selected, so li.Value throws before the redirect. Returning early leaves the user on the page. A test should check that clicking OK with no selection doesn't redirect or throw. It should also check that the reader is closed on both the success path and the no-rows path.